When a NotaImperatriz NFS-e response holds two or more messages with the same error code, parsing the messages fails. The caller then gets only the raw XML and none of the messages. Every message should reach the result. Messages that share a code should sit together under that code.

Today the loop over retorno.Mensagens calls mensagensRetorno.Add with erroTemp.Codigo as the key. The value is the message plus a "Correção:" line. A repeated code makes Add throw. The comment notes that GetNFSERetorno catches this and returns a result holding only the raw XML, so a reply with duplicate codes loses all its messages, including the ones that don't repeat. Providers can send several messages under one code, so this should not be treated as a failure.

I am keeping the dictionary keyed by code, since callers probably rely on that shape. I won't invent suffixed keys. I'll look up any existing entry with TryGetValue and append the new text after a newline. The same joining rule is going into the other NFS-e providers, so all of them will behave alike. The comment about throwing has to change too. A test should send two messages with the same code and one with a different code. It should assert that there are two keys, that the shared key holds both texts in arrival order separated by Environment.NewLine, and that nothing falls back to the raw-XML-only result.